When a unique material is set up, FxMaterial works out its row and column offsets into the grading texture from hardcoded numbers. These repeat the texture layout owned by the material manager, so any change to that layout would leave the offsets silently wrong. The offsets should follow the manager's layout.

Right now the `uniqueMaterial` branch computes `rowOffset` as `uniqueRow * 128f * (1f / 1024f) + (1f / 1024f)`, and `columnOffset` the same way from `uniqueCol`. The 128 is a cell size in pixels, 1/1024 is one pixel of a 1024-wide texture, and the extra pixel is an inset. None of these numbers are tied to how `FxMaterialManager` builds the grading texture, so the two can drift apart. I'll take the values from the manager instead: `GradingTextureRowHeight` for rows, `GradingTextureColumnWidth` for columns, and `GradingTexturePixelSize` for both the scale and the inset. Rows and columns get separate sizes even though both are 128 today, so a non-square cell layout still works.

The formula itself, including the one-pixel inset, stays the same. The result only stays identical if the manager's values are 128 and 1/1024. I still need to check that, and that `GradingTexturePixelSize` is a float so the arithmetic doesn't fall back to integer math. A test should pin `rowOffset` and `columnOffset` for a few row and column indices to their current values.